Calling StopInterrupts while an interrupt handler is still running can leave the Si114x interrupt polling thread dead. Samples that were queued behind the running one then stay in the toolkit's IRQ queue instead of being drained. The test host doesn't report the thread's exception, so this goes unnoticed. Stopping interrupts at any moment should end cleanly. The polling loop should drain and drop any remaining samples without dying. We also want a test that catches a regression.

The polling loop pops samples with PT_si114x_irq_queue_pop in a while loop and calls InterruptHandler(sample) directly for each one. StopInterrupts can clear InterruptHandler at any moment, from another thread. If that happens while the loop is still draining, the next direct call dereferences null. The exception ends the polling thread and leaves the later samples in the queue. The fix I want is to read the handler once per sample with InterruptHandler?.Invoke(sample). I could copy the handler into a local or take a lock around it, but the null-conditional invoke already reads the field once and needs no coordination with StopInterrupts. A sample popped after the handler is cleared is simply dropped, which is the behaviour I want while stopping. A sample whose handler is read just before the clear still reaches the old handler. I'll note this in a comment at the invoke.

The test enables only PS1 and installs a handler that counts calls, signals an event and then sleeps 100 ms. It forces one measurement and waits for the handler to start. Then it forces two more and calls StopInterrupts while the first call is still sleeping. The test should pin down two things: the handler ran exactly once, and afterwards the queue pop no longer returns NO_ERROR. Together these show the thread survived and drained the remaining samples. Checking the queue directly needs a DllImport of PT_si114x_irq_queue_pop in the test class. The queue assertion probably relies on StopInterrupts waiting for the polling thread to finish, which I should confirm.